The status-message methods on GamePanel take a parameter called actorSource. The name suggests the actor who caused the event. In fact it is the actor the floating text is placed over. In showStatusMsgDamage it is the actor whose isPlayer() picks red or yellow. That name misleads anyone who reads the callers or adds a new one. It invites passing the attacker when the target is meant. Please rename it across all the overloads to something neutral that says what it is. Behaviour must not change. The same goes for similarly unclear local names in the other GUI and effect scripts.

Right now every showStatusMsg overload, and showStatusMsgDamage, takes a GameActor named actorSource and passes it straight down to the four-argument showStatusMsg. That overload uses it in a few ways. In first-person camera mode it compares it with PlayerInterface.instance.currentActor, and for the viewing player the text sits 2 units in front of the camera. For anyone else it reads myTransform.position plus getCharacterController().center, with nextStatusOffset added along Vector3.up. In the damage variant it calls isPlayer() to choose Color.red or Color.yellow. None of this treats the actor as the source of anything. It is simply the actor the message belongs to, so "source" is the wrong word and could steer a caller toward passing the attacker.

I'm renaming it to plain actor. A longer name like targetActor would be too specific for the generic text overload, which isn't tied to combat. The rename is purely local to each method. C# callers pass this argument by position, so nothing outside should break. The one risk is a caller using a named argument, actorSource:, which would stop compiling. I still need to search the project for that before I finish. The parameter type, the overload signatures' order, and the default scrollUp value of true passed by the shorter overloads all stay exactly as they are.

The same cleanup pass covers other scripts with opaque locals. In GuiInventoryLoot, iii becomes selectedItem. In MeshTrail, num2 becomes age and the index array becomes triangles. In GuiTalentDetailsPanel, instance becomes ti, since instance is easy to confuse with the static instance singletons. In BtnHourSlider, a tick count named day becomes tick. In FootstepBig, a local named gameObject is renamed so it no longer shadows the MonoBehaviour property. Each of these is a pure rename inside one method.

There is no logic change, so the check is behavioural equivalence. The project must compile. Damage text must still be red over the player and yellow over others. In first-person mode, text for the current actor must still sit in front of the camera, and text for other actors must stack above them.